The offline server's order-parameter response has no order instructions, so the phone's Order Instructions screen has nothing to list when it runs against offline data. It should return the instructions for the requested order types and customers. A type's own parameters should also come before those for all types, so that readers looking up a key find the type-specific value first.

Today the procedure builds each list with the generic select helper, which probably filters rows by the "type" column and by customer. Parameters come back in table order, so a general row can come ahead of a type-specific one. Readers take the first match, so the type-specific value can be hidden. I keep the same filter, ForTypes and ForCustomers, and stable-sort by whether the row's type is empty, so typed rows come first. Instructions are not returned at all. The response DTO needs an Instructions list, null normalised to empty like DashboardItems, and the header architect needs one as well.

The instructions table keys its type by "ordertype", not "type", so the generic select will not do. I give ForTypes an optional column argument that defaults to "type", so the other callers keep working. Rows without an order type still apply to all types. A test should open Order Instructions on a delivery order and check that every instruction row is listed and that each kind can be answered.